The two Round helpers in the data model assign their result to a local `roundto2` that only gets returned. In the overload that can round to whole units, that name is also wrong. Tidy this, alongside similar small cleanups elsewhere, without changing any rounding behaviour.

Both Round methods multiply Amount by 1.00000000000001 so that values like 1.005 round the way their decimal form would. They then call Math.Round, store the result in `roundto2`, and return it. The local adds nothing. In the RoundTo100 overload it is also misleading, because when RoundTo100 is true the rounding is to 0 decimals, not 2. Returning the Math.Round result directly removes the stray name. I am leaving the `overcorrect` local alone because it documents the correction and carries the explanatory comments.

Behaviour must stay exactly the same. That means the same factor, the same digit selection, and banker's rounding at an exact midpoint. A test should confirm that 1.005 still gives 1.01, that RoundTo100 yields whole numbers, and that a midpoint keeps its existing result. The matching cleanup elsewhere drops a redundant (int) cast around Math.Min of two ints in the save and load paths. That cast was already an int, so those paths behave the same too.